The HUD's state machine is written with bare integers: the level start sequence, the title banner timing and the level wrap all compare against or switch to states 1 through 6. Nobody reading the intro banner code can tell which number means "sliding in" versus "holding", and a single wrong digit would silently break the level start. The same cleanup is going on across other game objects. The HUD's states should read by name everywhere they are set or tested, with exactly the same behaviour as today: same sequence, same timings, same banner visibility.

Right now HudObj drives its lifecycle with raw numbers. SetState puts the HUD at hudPosY on state 1 and, outside multiplayer, moves it to -50 on state 6. StartLevel enters state 1 and DoLevelWrap enters state 6. The update switch chains 1 to 2 to 3 to 4 to 5. Each step fires once currentStateTime passes its own limit: startInPrepTime, startInTime, startWaitTime, then startOutTime. Draw shows the title banner only in states 2, 3 and 4. bannerSlide goes from 1 down to 0 in state 2, stays 0 in state 3, and rises again in state 4. Both moving phases divide by startInTime.

Nothing is broken, but the meaning lives only in comments and in the reader's head. The request is readability and resistance to typos. I'll give the HUD named states and use them everywhere: STATE_START_IN_PREP for 1, STATE_START_IN for 2, STATE_START_WAIT for 3, STATE_START_OUT for 4, STATE_ACTIVE for 5 and STATE_LEVEL_WRAP for 6. The names follow the timing fields each state already uses, so the two stay visibly paired. STATE_ACTIVE is the state that follows the intro, the one the HUD stays in during normal play. This matches the sibling objects getting the same treatment, such as JelloBall's STATE_SPIT and GravityWell's STATE_EXPANDING.

One constraint decides how the names are declared. C# case labels need compile-time constants, so these must be const ints on HudObj, not static readonly fields. Otherwise the switches in SetState, Draw and the update won't compile. I'll qualify them as HudObj.STATE_… to match the existing style in this file, which already writes HudObj.hudPosY and HudObj.startInTime. Each constant has to keep the exact value it replaces. The base class, or anything outside that reads currentState, probably still compares against the raw numbers, and renumbering would quietly break them. That is worth a search for other callers of the HUD's SetState or currentState before I finish.

I'll leave the timing logic alone, including the fact that the slide-out phase divides by startInTime rather than startOutTime. This is a pure renaming, and the existing comment already documents that choice. Some behaviour also remains unchanged and should not be touched here. One example is the discarded getBallsLeft() call before the update switch. Another is the comment mentioning goal types 17 and 20 next to code that already uses LevelObj.GOAL_WORLD_MAP and GOAL_MP_WORLD_MAP. I'll leave state 0, the initial state, unnamed here since this file never sets or tests it.

For edge cases, the level wrap check still needs MidGame.MultiplayerActive() to be false before it moves the HUD off screen. The banner condition still needs every one of its existing gates: LevelGameplayRunning, both non-world-map goal types, the story campaign and the non-editor launch types. The state check is only the last of those gates, so swapping the literals for names must keep the parenthesised OR of three states intact.

A test should pin down the observable sequence. After StartLevel, pos.y equals hudPosY. Advancing time past each limit should step the state through the intro in order, ending in the active state. The banner should appear only during slide-in, hold and slide-out, with bannerSlide at 1 at the start of slide-in and 0 during hold. DoLevelWrap should set pos.y to -50 in single player and leave it alone in multiplayer. Comparing the numeric values of the named states against 1 through 6 would catch an accidental renumbering.